A frontal hit on a car does not dent it reliably. When several vertices are dented in one impact, the push direction drifts, so later vertices move the wrong way when the car is not at identity rotation. A hit on the front should push only the front of this car straight back, leave the shared body mesh alone, and break the windshield but not the rear glass.

In Dentable's deformation loop, clampedLocalVelocity is overwritten with DentableMesh.transform.InverseTransformDirection of itself before being added to _verts[i]. Because the variable is reassigned, every later vertex in the same loop gets a direction that has been converted into mesh space again. On a car that is not at identity rotation, the dent then drifts away from the impact direction. The fix is to convert the direction inline when adding to _verts[i] and leave clampedLocalVelocity unchanged, so each vertex gets a single conversion. The _amountAlreadyDeformed bookkeeping and SealSeams stay as they are.

I want a test that pins the geometry down exactly. The test starts a match, takes the car's Dentable, and records the shared mesh vertices. It then hits the front with SphereImpact along -car.forward, once near windshield height and once lower straight after. The second hit should be ignored as too soon. Every vertex with positive local z should end up moved by -0.2 in z, and every other vertex should be unchanged. The player's CarBodyMesh vertices must still equal the original, which shows that dents go to a per-instance mesh. Finally the test checks glass: WindshieldBroken is true, RearBroken is false, WindshieldParticles is playing, and the material's _BrokenGlass color has red at 1.